The sensor auto-test activity is cluttered with explicit casts on its stabilization timer. Every subscription, unsubscription, initialization, stop and counter read wraps the timer in a cast to another type, though the timer probably already exposes those members directly. This makes the code harder to read and hides the timer's real type from anyone changing it. The same kind of needless casting is being cleaned up in sibling InMotion files. The wanted outcome is plain member access on the timer, with the countdown and progress display behaving exactly as they do today.

The activity creates a `StabilizationTimer` in its constructor and subscribes to its `PropertyChanged` event through a cast to `ObservableObject`. `OnCancelAsync` unsubscribes the same way. The progress handler reads `Counter` through a cast to `CountdownTimer`. The execution path calls `Initialize(CountBackTime, 1000)` and `Stop()` through that same cast. That path uses a 30 second countdown for the safety cover test and 20 seconds for smart sensors. `_stabilizationTimer` is assigned a `StabilizationTimer`, so these casts are probably all upcasts to its base types and add nothing. I still need to confirm the field's declared type. If it were typed as an interface or a narrower base, the casts would be doing real work and could not simply go.

I am removing the casts rather than re-declaring the field or adding wrapper members. The field already holds the concrete timer, so direct member access is the least invasive way to show what the code depends on. The other InMotion files are receiving the same treatment. Redundant `INotifyPropertyChanged`, `IChecklistItemOption`, `IEnumerable` and `double` casts are being dropped there, so this file follows the same cleanup.

The risk is member hiding. If `StabilizationTimer` declares its own `Counter`, `Initialize`, `Stop` or `PropertyChanged` with `new`, then calling through the derived type would bind to a different member than the cast did. That could silently change the countdown behaviour, or attach the handler to a different event than the one the base class raises. Before making the change, I need to look at `StabilizationTimer` and confirm it inherits these members without shadowing them. I also need to check that `PropertyChanged` is the same event the base `ObservableObject` raises. Subscribe and unsubscribe must keep going through the same member, or the handler will not detach on cancel and a cancelled activity could keep updating `ActProgressValue`. Both sides use the same expression after the change, so they stay symmetric.

Nothing else in this file needs changing, and the sibling edits are independent. A test should pin down three things. `ActProgressValue` should follow the timer's counter as it ticks down from the initialized value. `Stop` should run after the method completes. After `OnCancelAsync`, further timer property changes should no longer update `ActProgressValue`.